When several files are saved from incoming data in quick succession, they can end up with the same name, so later files silently overwrite earlier ones. The generated name must be unique for every save, even when two saves happen at the same timestamp. Separately, the running write-length counter falls behind in some cases because it only advances on one outcome of the write helpers. It should reflect every write.

Both overloads of ReadFileHelp build the file name from Time.time scaled to a long, plus g_cur_savefile_format. Time.time does not change within a frame, so two saves in the same frame produce the same "file_<time>.<format>" name, and Path.Combine then points both writes at one path. Using a finer or different clock would only narrow the window, not close it. So I'll keep the timestamp, which still helps with ordering and readability, and add a static counter, m_save_file_index, that is pre-incremented per call and appended to the name. That makes names unique for the process lifetime without touching the disk to check for existing files. Both overloads need the same format so the naming stays consistent. A test should call ReadFileHelp twice in one frame and check that two distinct files exist.

The two write helpers that end in "g_cur_write_length += len; return 1;" fall through to "return 0" without touching the counter. I need to confirm what that branch does, but it probably still consumes or writes len bytes and only uses the return value to signal something different. If so, g_cur_write_length undercounts. Adding the same increment before "return 0" keeps the counter accurate on both paths. I should also check the callers that read g_cur_write_length, and test that it grows by len whichever value is returned.